Guess record rows subscribe to the VIP-name event in Init and never unsubscribe. When a row is destroyed along with its view, its handler stays registered and keeps running on later VIP-name events. Destroyed rows should stop listening instead of lingering on the dispatcher.

Right now GuessRecordItem.Init adds UpdateVIPName as a listener for GameEvent.Receive_VIP_Name, and nothing in the class removes it, as the doc comment on Init says. The dispatcher keeps the delegate, so the row object stays reachable after its view is torn down. Each later VIP-name broadcast still reaches it and only stops at the info null check, or goes on to call GetComponentWithCache on a dead transform. GuessItem has the same flaw, so I'm giving it the same treatment.

I'd prefer to unsubscribe in a destroy hook, but I'm not sure UserItemView gives rows a reliable one, so that still needs a look. The lazy route is self-contained: at the top of UpdateVIPName, if transform == null, remove the listener and return. The check has to come before the info guard and before any component lookup. The catch is that a dead row holds on until the next broadcast, which is fine. A test should destroy a row, fire the event twice, and check that the handler runs the removal only once and never touches the label.